The debug helpers each carry their own copy of model loading (request, then poll with a 5-second game-time cap) and their own hash-to-int conversion. Other modules do the same work in slightly different ways. The debug helpers should rely on the shared common streaming and id behaviour, so that behaviour lives in one place.

Right now `RequestModel(int)` in the debug helpers issues REQUEST_MODEL itself. It then spins on HAS_MODEL_LOADED with `Script.Wait(0)` until `Game.GameTime` passes a 5000 ms deadline. The string overload turns `joaat(name)` into an int through an unclear `unchecked((int)(uint)(ulong)...)` chain. The streaming library already has an internal `LoadModel`, but it waits without any limit. So I can't just call it without changing what the debug helper does.

I'll give `Streamings.LoadModel` the same 5-second game-time cap and fix its summary to match. Then `RequestModel(int)` can call it and return `new Model(hash)`. For the string overload, I'll use `Shared.Id`, which the ped and task helpers are switching to as well. I still need to check that `Shared.Id` accepts whatever `joaat` returns and gives the same 32-bit value, including hashes with the high bit set. A test should cover that negative-hash case. It should also confirm that a model that never loads still returns after about 5 seconds. Other callers of `LoadModel` will now time out too, so I should check that none of them relied on waiting forever.